Backing up a Gmail folder over IMAP goes wrong in several ways when the folder is split into groups. The messages left after the full groups are saved against the whole folder's message set instead of the ones actually fetched. An error from one failed message read stays attached to every later message in a full group. Saving an .eml file raises no mail-read event. Each message should be saved once from the right set, reported exactly once, and carry only its own error.

In the full-group branch, a failed message read stores its text and stack trace, joined with "|", in strExceptionMessage. The value then goes out with OnMailReadEvent, but nothing ever resets it, so every later message in that bundle reports the same failure. The branch further down already sets strExceptionMessage to null after each report, and its comment points out that the full-group branch does not. I will clear it right after the event in the full-group branch as well, then update both comments. I am not going to clear it in the catch. That would drop the error before the message it belongs to is reported.

In the path for the leftover part, Mybundle is fetched for the remaining messages, yet SaveEmlFromMSet receives ms, the whole set. The saved set and the bundle then disagree. I will pass the set of remaining messages instead, the same one the bundle was fetched from. The saving routine calls generateEMLPath for each message but never reports anything. I will raise OnMailReadEvent there with PercentageWhole and a null error, guarded by a null check on the handler. This applies only when generateEMLPath succeeds, so a message that fails to save is not reported as saved.

The sibling data source needs the same three fixes: clear strMessage after m_MailRead, fetch and save only the messages left after an earlier pass, and report from its save routine. A test should seed a folder with more than 50 messages. It should then check that every message yields one .eml file, that each produces a "mail" event in order, and that the final progress figure reflects the extra events. It should also confirm that an error is reported only on the message that raised it.